Several controls in the main window have names that do not match what they do. This makes the form's code hard to follow. The menu item for the "create" event color is called BeginColor, even though it reads and writes Settings.Default.ColorCreate. The highlight color item is called SnColor. The folder list's context menu is WatchFolders_Open, the tray icon's menu is NotifyOpening, and the log menu's delete and clear items are DeletedMenuItem and ClearedMenuItem. Each of these should have a name that says what it is. The application must look and behave exactly as before.

Today the main form builds its menus in the designer-style initialization method. Each control is a private field, and many of the menu items are wired to a click handler. Several of these names send a reader the wrong way. BeginColor sets and shows Settings.Default.ColorCreate, and its handler BeginColor_Click stores the chosen color there. SnColor does the same for ColorHighlight and also tints textBoxFind. WatchFolders_Open reads like an event, but it is the ContextMenuStrip attached to ListBox1. NotifyOpening is the ContextMenuStrip given to TrayIcon. DeletedMenuItem and ClearedMenuItem already call the handlers DeleteItem_Click and ClearItem_Click, so their own names don't line up with their handlers.

There is no bug. The problem is purely readability. To confirm a color item's purpose today, I have to jump from the field to its handler and then to the setting. I want each name to state its role. CreateColor and HighlightColor match the ColorCreate and ColorHighlight settings. FolderContextMenu and TrayMenu describe what the two strips are attached to. DeleteItem_MenuItem and ClearItem_MenuItem pair with their existing handlers and follow the _MenuItem suffix used by neighbours such as SaveLogs_MenuItem. I'm renaming the two color handlers as well, so handler and control stay paired.

Other options exist. I could add comments, or give these controls a display-level alias. Both leave the misleading identifier in place, and it is the identifier that appears everywhere the control is touched. A plain rename of every occurrence is the honest fix. I'm deliberately leaving RnColor, CnColor and DnColor alone to keep this change narrow. Their names at least hint at rename, change and delete, and they can be handled separately.

Every place each name appears has to move together. That means the field declarations, the `new` calls in initialization, SuspendLayout and ResumeLayout, the Items/DropDownItems AddRange arrays, and the property assignments. It also means ListBox1.ContextMenuStrip, TrayIcon.ContextMenuStrip, and the `+=` wiring of the click handlers. The load routine that copies saved colors into the menu items needs updating too. Missing any one of these will fail to compile, which is a useful safety net. One thing the compiler won't catch is a reference by string, for example through reflection or a resource key built from a field name. The `.Name` properties and the `resources.GetObject` keys go through StringLookup.GetString with fixed numeric arguments. The rename leaves those calls untouched, so the runtime control names and resource lookups probably stay as they are. I still need to search the rest of the project for any other use of the old identifiers, whether in code or in strings.

Edge cases are limited because no logic changes. The chained assignment in the highlight handler still sets Settings.Default.ColorHighlight, the menu item's BackColor and textBoxFind.BackColor in one expression. It then calls ApplyListViewHighlight, SelectAll and Focus as before. The create-color handler still calls ListViewHighlight afterward. The designer defaults stay the same: DarkGreen background with white text for the create item, and Yellow for the highlight item. The order of items in Colors_MenuItem and Log_Menu stays the same.

For verification, the build must succeed with no leftover references. A test or manual check should confirm four things. Saved colors from Settings.Default appear on the create and highlight items at load. Picking a new color updates the setting, the item's background and, for highlight, the find box. Right-clicking the folder list opens the open-path/show-paths menu. The tray icon still shows its start/stop/exit menu, and the log menu's delete and clear entries still run their handlers.